When a file's address is requested from the server and the file is not there, the download reports a connection failure and a size of -1, but the component is not marked as failed. Anything that waits for the component therefore has no signal to stop early. It should also be possible to download from a bare address with no component attached, and the file should arrive the same way.

Today the test helper `Download` always builds the `DownloadManager` from an `InstallConfigurationBase`, then polls `downloadProcess`. Inside the manager, `this.component` is dereferenced unconditionally: setting `IsDownloadInProgress`, calling `UpdateSize` with a percentage from `FeatureSize`, and setting `IsFailed` and `IsDownloadCompleted`. A manager without a component would therefore probably throw partway through. The connection-failure catch sets `CurrentStatus` and `CurrentSizeDownloaded = -1`, then resets, but never sets `IsFailed`. That is why a missing file leaves the component looking neither failed nor complete. The upgrade wait loop in `InstallationManager` also ignores `IsFailed`, so I am changing it alongside this to stop on a failed download.

I am making every component access null-conditional, including the `UpdateSize` call, so the `FeatureSize` division only happens when there is a component. I am also setting `IsFailed` in the connection-failure path. I am changing the helper to take a ready-made manager rather than a component, so one helper covers both ways of constructing it. In the success test, the first download's temp file is deleted before a manager built only from the `Uri` fetches it again. That proves the second run really writes "driver package\n". The missing-file test should pin `component.IsFailed` as true, `IsDownloadCompleted` as false, and `CurrentSizeDownloaded` as -1.